In the touch and collision handling class, the reference to the ball's movement component is stored in a field simply called `script`. It sits beside `script_control` and `script_bonus`, so every speed change reads as "script.speed" with no hint of which component is meant. That makes the speed boost, the collision penalties and the slow-area logic harder to follow and easy to misread. The movement reference should have a name that says what it is, in the same style as its neighbours. Gameplay must behave exactly as it does now.

Today the class keeps three component references: `script_control` for `Game_control`, `script_bonus` for `New_bonus`, and a bare `script` for `Move_control`. The last one is fetched in setup from the "Ball_Visual" object via GetComponent("Move_control"). That object is held in a field named `GUI_zomb_killed`, which is an unclear name. The `script` reference drives everything speed-related. The per-frame boost adds 8 every time `time_speed` passes 0.5 while speed is under 530. It adds 35 more once speed is above 360, caps at 530, and caps at 330 while `fl_slow_area` is set. The trigger handlers subtract 150 for "Big_Zomb(Clone)", 200 for "Sphere_blast(Clone)" and 50 for other hits when `flag_turbo` is 0. "Box001" and "Box113" take away 200, clamped at -49, and set `fl_slow_area` on entry. On exit they add 200 back, capped at 530, and clear the flag.

There is no bug here. The need is readability. With two other fields prefixed `script_`, the unqualified `script` looks like a generic placeholder. In the long collision branch, lines such as "script.speed = script.speed - 150" sit right next to `script_control.dead` and `script_control.flag_turbo`. A reader has to look back at the declaration to learn that `script` is the movement component and not the game controller. I'm renaming it to `script_move`, which follows the existing `script_` prefix and says which component it holds.

I considered a broader rename, for example a `moveControl` naming scheme for all three fields, or fixing `GUI_zomb_killed` at the same time. That would touch far more lines and mix two concerns. The neighbouring fields already set a convention, so following it is the smallest change that fixes the confusion. The same cleanup spirit applies in the sphere and blast controllers. There, a local `bool one=true` used only for comparison is dropped in favour of comparing with true directly, and that is equally behaviour-neutral.

The field is private, so nothing outside the class can refer to it by name. If I miss a use inside the class, the build breaks instead of behaving wrongly. That makes the rename mechanical and low-risk. I still need to check two things. First, whether any method declares a local or parameter called `script_move` that would shadow the field. Second, whether any reflection or string lookup depends on the field name. Both seem unlikely, but I'll search. Every read and write touches the same object, so the order of operations in the compound updates does not change. One example is the boost adding 8 and then possibly 35 before the clamps.

Nothing else has to change with it. The component lookup still uses the type name "Move_control" as a string, and the assignment and cast stay as they are. The `Move_control` members `speed` and `fl_slow_area` keep their names. So any other class that reads them directly is unaffected. Those classes are probably Move_control itself and possibly a HUD.

A regression check should pin down the speed values rather than the name. After a long enough run, speed should still settle at 530 outside the slow area and at 330 inside it. Hitting a Big_Zomb without turbo should still cost 150, and a Sphere_blast 200. A SecondZomb should still cost 50 only when none of Bonus1, Bonus2 or Bonus3 is 7. Other hits should cost 50. Entering Box001 or Box113 should still reduce speed by 200 with a floor of -49, and leaving should restore up to 530. Speed below 0 on an obstacle or farm hit should still mark `dead`.